RewardEffects no longer fits the reward and profile APIs it sits beside. Every caller of AddReward has to pass the confirm-button and auto-disappear flags, even when it only wants the usual flow: no confirm button, and the reward vanishing on its own. The card-stack animation also still reads the reward quantity in an older way. I want these callers to be simpler and the file to build cleanly against the current Reward type.

Right now AddReward(reward, playerLevelAtTimeOfReward, useConfirmButton, autoDisappear) makes the caller supply both booleans. The common case is no confirm button and automatic disappearance. I'll give the two flags defaults of false and true, so existing calls that pass all four arguments keep working and new calls can leave the flags out. I prefer defaults over a second overload because they keep a single entry point. Since this is a coroutine, an overload would just duplicate the signature.

In the card-stack branch, the animator is run with the reward's quantity minus one, and that quantity currently comes from reward.GetQuantity(). I'll read it from the Quantity property instead, which probably matches how Reward exposes it now. Other reward-related call sites elsewhere are moving to new names, for example origin: in RewardEffectParameters, so any remaining GetQuantity users still need a look. A test should check that a two-argument AddReward call behaves exactly like passing false and true. It should also check that a card stack with a quantity of 1 runs the animator with 0.